The scheduled-jobs code no longer builds against the updated core library. The project's tenanted and untenanted deployment capability checks, used when building auto-deploy keys, are now exposed as methods rather than properties. Auto-deployment key generation needs to compile and keep filtering projects by their tenanted deployment mode as before.

Today the auto-deploy key building reads CanPerformTenantedDeployments and CanPerformUntenantedDeployments as properties on each project. For each project with triggers it returns no tenanted keys unless tenanted deployments are allowed, and no untenanted keys unless untenanted deployments are allowed. A project that allows both probably gets both kinds of key for the same environment, as the surrounding comment suggests. The project model probably now exposes these checks as methods, probably extension methods given the new Octopus.Core.Extensions import elsewhere, so property access no longer compiles. The fix is to call them as methods while keeping the same negations and early returns of Enumerable.Empty<AutoDeployKey>.

The machine filter that matches tenanted and untenanted keys against the project mode reads the same two members and needs the same call-site change. Other jobs need updates for renamed offsets, a renamed settings call and an explicit generic on PerformInSpaceContext. A test should check that a tenanted-only project yields only tenanted keys, an untenanted-only project yields only untenanted keys, and a mixed project yields both.